When converted code uses a property like a field or an indexer, the property name is left as it is and the Java output does not call the accessors. Assignments should become setter calls, compound assignments should read through the getter, and plain reads should become getter calls.

Java has no properties, so "Item(i) = v" or "Count = n + 1" has to become a call to the setter, and any other use has to become a call to the getter. I put this in a small rewriter with two parts. The first decides whether the member at a given position, with its argument list if it has one, is the target of an assignment. The second rewrites that use. A compound operator such as "+=" expands to the setter applied to a getter read with the same arguments. When the class lacks an accessor, its name comes through as an empty string, and that use stays untouched.

The operator check has to reject "==" so that "if (Count == 2)" counts as a read. A trailing semicolon must not end up inside the setter argument. The tests should cover an indexed set, an indexed compound set, a plain set, a read inside an expression, and a comparison. The setter name in the test comes from an existing helper whose name is unclear; it probably returns "set" plus the name.